The picker item type in the shared Weldano namespace is now AmisysItem; the old WeldanoItem name is gone. The purchase form's Transport and DeliveryAt pickers, along with many invoice forms, still refer to the old name, so the project no longer builds. Every form should use AmisysItem so the solution compiles again. The keyword lookups must behave as before: Transport is filled from keyword list 12 and DeliveryAt from list 11, with the same text and group number per entry and the same selection.

In this form, the Transport and DeliveryAt key handlers build a list for ABM_6.MDI.frmList. Each one calls Program.ObjKeywordDL.FillList with the list number, 12 or 11. It wraps each Keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem, assigns the list to frm.Myitems, and reads the chosen entry back into a local SelI. The only problem is the type name. The item class is now AmisysItem, and frmList's Myitems and SelItem are probably typed to match. That still needs a look. Until then, these declarations and constructor calls do not resolve.

I could add a using alias or a thin WeldanoItem subclass so the old name keeps working. That would leave two names for one thing, and the point is to have a single name everywhere. So I replace the type in place: the SelI declarations, the List<> element types, and the constructor calls. I keep the same two constructor arguments. The namespace itself still seems to be Weldano, because elsewhere an item is constructed as Weldano.AmisysItem, so the existing using directive should stay.

The same edit has to go into every other caller. That includes the GInvoice doctor and city pickers, the Invoice transport, city, description and contact pickers, and the InvoiceP delivery picker. Local variables such as WeldanoItems can keep their names, since only the type matters. For a check, the whole solution must compile. Opening the Transport and DeliveryAt pickers should list the same keyword entries as before and fill the textbox with the selected text.